The shared-values operation in the RPG layer should build and run in the plain .NET test project alongside the simulation code, so its handling of shared value collections can be covered by xUnit tests. Today it does not compile there. It pulls in the DOTween namespace and the Core debugging namespace, and it calls helpers and a ValueCollection signature that the build does not provide. The behaviour must stay the same: the same fetch filtering, collection scopes, load order and error result.

The file imports DG.Tweening and EVVONEX.Core.Debugging, and I believe nothing here uses either one. Outside the engine those imports only break the build. I'll also check that no other reference in the file needs them. The remaining failures are call sites. fetchExpressions.CopyOrNew() relies on an extension the build does not supply. ValueCollection is built with a trailing null third argument. Initialize receives sharedValueCollection.Values, and the error list goes through errors.ToStrings(). All four need to match the API that is actually available.

Each fix should keep the current meaning. The copy is made only after fetchExpressions is known to be non-null and to contain "shared_values". That makes a plain new Dictionary<string, Expression>(fetchExpressions) equivalent, and removing "shared_values" still leaves the caller's dictionary unchanged. The constructor becomes the two-argument form ValueCollection(root, scopeName). Initialize takes the collection itself rather than its Values, with root, the nulls and scopeName still passed as before. The errors become errors.ConvertAll(e => (string)e), which relies on errors being a List whose elements cast to string. I should confirm that element type, because a wrong cast would fail at runtime and not at compile time. I won't add a local extension to stand in for CopyOrNew or ToStrings, since a one-line standard call is clearer than a helper that could drift.

Ordering must not move. LoadSerializedValues still runs before Initialize, so stored state is the base that Initialize builds on. Locked collections keep SHARED_VALUE_SCOPE, and the others keep READ_ONLY_VALUE_SCOPE. A test should check that the caller's fetchExpressions still holds "shared_values" afterwards, and that serialized values survive Initialize. On failure, the test should check that results has SHARED_VALUE_ERROR_KEY mapped to the op name and the error strings.